In PKLogic's award handling, the local variable names are confusing. Award pairs split on ':' are called `_strs` in `CorrectAward`, and in `acceptAward` the name `_strs` is used for the already-corrected award array. The same name means different things in two nearby methods. The names should say what each value holds so the reward flow is easier to follow. Behaviour must not change.

`CorrectAward` copies each award string and splits it on ':'. If `_ex` is non-zero, the split gives two parts, and the first part converts to a `ChipType` that `isTicket` accepts, it rebuilds the entry with the amount increased by `_ex`. `acceptAward` runs the awards through `CorrectAward`. It then splits each corrected entry on ':' into `_pair` and passes the type and parsed amount to `GameRunningData.m_pIns.AcceptReward`. In the first method `_strs` is a type/amount pair, and in the second it is the whole corrected list, which reads badly when the two methods are side by side.

I'll rename the split result in `CorrectAward` to `_pair`, which matches the name `acceptAward` already uses for the same kind of value. I'll rename the corrected array there to `_corrected`. These are locals only, so no callers or other files need changes, and the logic, conditions and parsing stay exactly as they are. A test should check that ticket awards still get `_ex` added, that non-ticket or malformed entries pass through unchanged, and that rewards are still accepted with the same values.